The version 5 trace details header reader is hard to follow. Its local names (version, mapTypeHash, assemblyHash, child, detailsVersion) and its summary comment do not describe what the header fields hold: process id, thread id, sequence number, an API key with its length, and a detail-kind byte. Anyone changing the header layout or debugging a parse problem has to map each misleading name to its real meaning first. I want the reader and its summary to name these fields for what they are. Parsing behaviour, offsets and the resulting objects must not change.

Today `CreateInstanceFromHeader` reads a kind byte at +0 and three little-endian ints at +1, +5 and +9. It reads a short length at +45 and, when that length is positive, an ASCII string at +47. A kind byte of 1 builds an `HttpTraceDetails` and any other value a plain `TraceDetails`, each taking the three ints and the string. The code then sets `Timestamp` from +13, moves the offset to +47 and adds the string length when the string is present. The logic is correct, but the names are wrong. The byte that picks the subclass is called `detailsVersion` even though the inline comment already calls it a kind byte. The ints are called `version`, `mapTypeHash` and `assemblyHash`, and the string is called `child`. Those names say nothing about what the fields are, so the method reads as if it parsed an unrelated structure.

The fix is a pure rename. The ints become `processId`, `threadId` and `sequenceNo`, the length and string become `apiKeyLength` and `apiKey`, and the byte becomes `detailsKind`. I also update the summary comment and the offset comment to use the same words. I am not adding helper methods or restructuring the branching, because every offset and every call should stay exactly as it is. The order of arguments passed to the two constructors stays the same. I still need to check that the constructors' parameters really are process id, thread id, sequence number and API key in that order, since the new names depend on it.

Nothing in the edge cases changes. A zero or negative length still leaves `apiKey` null, which skips the extra offset advance. The comment about ASCII using one byte per character still explains why the string's length is a valid byte count. The base reader, `TraceDetailsReaderVersionFour`, probably uses the same old names. I should look at it, but renaming it is separate work. Since these are locals, no callers are affected.

Because behaviour should be identical, the tests should pin down the existing contract. A header with kind byte 1 should produce an `HttpTraceDetails`, and any other kind a `TraceDetails`. The three ints should land in the matching properties, and the key string should be read from +47. The returned offset should be the start plus 47 plus the key length, or plus exactly 47 when the length is zero.